The master apprentice-dismiss flow needs a test covering a list refresh while the confirmation box is open. If a new apprentice arrives at the top of the list before OK is pressed, the confirmation must still dismiss the apprentice originally chosen (Kid), not whoever now sits first.

Today the test clicks MyStudentView/OnClickTeminate, checks that "Dismiss this apprentice?" appears, then confirms and expects a CMSG_MASTER_TERMIATE_APPRENTICE packet with bytes 2103000000000000. Nothing happens between opening the box and pressing OK, so the test cannot tell whether the handler kept the chosen apprentice or re-reads the current selection or the first list entry at confirm time. A refresh that reorders the list would make that difference show.

So, while the box is open, I set head[11] to 2, which is probably the entry count, and receive SMSG_MASTER_MYAPPRENTICE_INFO_RESP with a new Apprentice(805, "Ann", 20, true) ahead of kid. I then assert the view shows "lblstudentName: Ann", so the refresh is proven to have landed. The existing expectation of 2103000000000000 stays unchanged, which pins that OK still targets Kid. If it fails, the confirm handler probably needs to capture the apprentice id when the box opens.